When a SimpleDepthCollisionAvoidance component starts before any depth texture has been assigned, sampling fails later on, even after a depth texture becomes available. Depth sampling should work once a texture is present, however late it is assigned, so that collision avoidance runs instead of erroring.

The readback texture is only created in the start-up path, and only when a depth texture already exists at that point. The existing comment admits that no texture is created otherwise. SampleAreaDepth then calls readbackTexture.Reinitialize at the size (2·sampleRadius+1) squared. If the depth texture was assigned after Start, readbackTexture is still null there and the call throws. The start-up path is already fragile in one way: the size is fixed, and changes to sampleRadius only work because Reinitialize runs on every sample.

I'll create the texture lazily in SampleAreaDepth with the current textureSize just before Reinitialize, which makes the late-assignment case work. The sibling DepthCollisionAvoidance gets the same guard for its own start path. I'll keep the start-up creation and update its comment to say the first sample creates the texture. A test should assign the depth texture only after Start, then check that sampling returns depth without an exception. It should also check that a changed sampleRadius is still honoured.